The shell has no working global context tracker. Code needs to declare a context for a stretch of work, possibly nested, and ask for the current context of a given type. The innermost declaration should be the current one, and the outer one should return once the inner ends. Ending a declaration should dispose its context. Subscribers should hear when a context of their type starts and ends, and should stop hearing once they unsubscribe.

Each context type gets its own list, and the last entry is the current context. I use a list rather than a stack because declarations can be ended out of order, so ending one has to remove that exact context wherever it sits. `GetCurrentContextOfType` returns the default when the newest entry is already disposed. Declaring returns a small disposable that runs its end step only once. That step removes the context, disposes it and notifies the "ended" handlers, so disposing the handle twice does no harm. Both notification loops work on a copied snapshot of the subscriber list, so a handler can unsubscribe while it is being called. Lookups are keyed by the generic type argument, not the runtime type. That is probably fine for now.

The test uses a small context that records whether it was disposed, since `IGlobalContext` appears to require `Dispose` and `IsDisposed`. It checks that the inner context is current while it is declared and that the same outer instance is current again afterwards. It also checks that ending the outer declaration disposes the outer context and leaves nothing active. Finally, it unsubscribes before the outer declaration ends and asserts that "end outer" is never heard.